After the sign-in flow finishes, the panel confirms the login with an auth check. If that check comes back after the user has cancelled, gone back, chosen "Not now" or started a new attempt, its stale result still acts on the panel. Late results should be ignored.

When the sign-in process exits, the view does not trust the exit code. It awaits ClaudeAuth.CheckAsync with CancellationToken.None and then acts on the result: if LoggedIn is true it hides the panel and hands _resume on, and otherwise it presumably shows a failure. That await can take a while. In the meantime the user can cancel or start over, and CancelSignIn clears _signIn. Nothing stops the probe's continuation from running afterwards against a panel that has moved on. Clearing _signIn alone does not help, because the continuation never looks at it again.

I'll keep a generation counter on the view and bump it in CancelSignIn. I'm counting on Back, Not now and a new attempt all going through CancelSignIn, but that still needs checking. Before the await I take a snapshot of the counter, and after it I return early if the value has changed. This works because the continuation resumes on the UI thread. The probe stays uncancelled, and only its answer is thrown away. A test should check that a probe finishing after a cancel leaves the panel alone.